The sync form always points ESM synchronization at the fixed central server, even when a local server address is configured. A site that runs locally syncs its regular data against its own server but still sends ESM traffic to the central host. ESM sync should follow the same local/remote choice as the main service. ESM sync should also pull users, security settings and security levels, which it does not fetch today.

In the setup routine, `murl` is chosen by the `gLocal = "L" And gIP <> ""` test. When that test holds, the base points at `gIP`. Otherwise it points at the fixed address. Right after that block, `mUrlEsm` is assigned the fixed address with no condition, so every `mUrlESM...` endpoint built from it ignores the local setting. The fix is to set `mUrlEsm` inside each branch of the same If, next to `murl`, using the same path it uses now. That keeps one decision point for both services. The alternative is to keep the single assignment and derive it from `murl` by string replacement. That would tie the ESM path to the shape of the main service path, so two plain assignments are clearer.

Users, security and security levels need endpoint URLs alongside the existing ESM ones. I'm adding `mUrlESMGetUsers`, `mUrlESMGetSecurity` and `mUrlESMGetSecurityLevel` fields, initialised empty like the others, and building them from `mUrlEsm` with the `ESM_getusers`, `ESM_getsecurity` and `ESM_getsecuritylevel` suffixes. The service side must expose those operations, which still needs a check. The code that fetches and stores these tables probably has to be written or wired up elsewhere. A test should confirm two things. When gLocal is "L" and gIP is set, every ESM URL starts with that IP. When gIP is empty or gLocal is anything else, every ESM URL falls back to the fixed host.